The main program looks for its machine-wide data under the old manufacturer folder, while the CMeter and HighField modules now look under "Northwind Test Systems\Quasi97". Shared files must live in one place. The program also needs a named capacitance channel mask for starting CMeter measurements.

The startup routine builds AppDataPath from CommonApplicationData plus "Integral Solutions Int'l\Quasi97". The new option modules build their AppDataPath from their Manufacturer constant, "Northwind Test Systems", plus "\Quasi97". A file such as HighFieldOpt.mda would then sit in a different folder from the one the main program uses. I change only the machine-wide folder and keep the existing literal concatenation in this routine. The per-user path built from ApplicationData still uses the old name. Whether it should follow, and whether existing installs need their files moved, still needs a look.

Code that calls clsHardware.StartMeasure should pass a named mask instead of a bare number. I add a Short enum whose Capacitance member is &H1F, which sets bits 0–4: channels 0 to 3 and the reference on channel 4. A test should check that AppDataPath ends with "Northwind Test Systems\Quasi97" after the routine runs, and that the Capacitance mask equals 31.